The move-resolution routine that handles captures (elephant, rat-on-elephant, general equal-or-lower captures, trap captures) and plain moves onto water, land, trap and den squares is cluttered. Every branch copies the source square into a local and keeps the removed pieces in locals that are never read afterward. The compiler warns about these, and the noise makes the already long branches harder to review. I want those unused locals gone with game behaviour exactly as it is: same pieces removed, same piece placed, same trap handling, same outcome returned.

Each branch of this method does the same three things. For a capture it fetches the source node with getSquare(x, y), calls removePiece() on it, calls removePiece() on the destination nd, then calls nd.addPiece(gp) and returns an outcome such as outcomeCapture. For a plain move it skips the destination removal. The results land in locals named temp, status and prey, and apart from the one removePiece() call on temp, none of them is read before the branch returns. They exist only as leftovers. They add warnings and make each branch look like it passes the removed piece somewhere, which it does not.

The fix is to drop the locals and call the methods directly: getSquare(x, y).removePiece() on the source, and nd.removePiece() on the destination where there is a capture. What matters is that every call still happens, in the same order. The removal from the source square has to stay. The comment in the elephant branch says x and y must be the square holding gp, or removePiece throws. So that call is a real state change and a guard, not something to drop. The destination removePiece in the capture branches also has to stay, because it clears the prey before addPiece(gp). Otherwise addPiece would put a piece on an occupied node, and I have not checked how addPiece handles that.

I considered a small helper that removes from the source and adds to the destination, since the pattern repeats about eight times. But the branches differ in small ways. The trap capture calls gp.setTrapValue with usedTrap between removal and addPiece. The trap move sets a trap value after addPiece. The den branch has its own outcome logic after the move. A helper would need parameters or callbacks to keep that ordering, and that is a bigger change than this cleanup calls for. Inlining the calls keeps every branch reading the same as before, minus the dead names.

On edge cases: the discarded return values of removePiece were never used, so ignoring them changes nothing unless removePiece's result was meant to be checked. Nothing in these branches checked it, so there is no lost validation. The order of getSquare(x, y).removePiece() before nd.removePiece() is kept, which matters if x, y could ever equal nd's own coordinates. The conditions, the trap-value calls and the return values stay exactly as they are. Nothing outside this method refers to these locals, since they are block-scoped, so no other file needs touching.

I should grep the method for any other branch I might miss that still declares temp or status. Those would now be the only warnings left, and leaving a mix would be inconsistent. The change keeps the surrounding comments, including the elephant-branch note about removePiece throwing, because that note still describes the inlined call.

A test should pin down that behaviour is the same. An elephant capturing a lower non-rat enemy should leave the source empty, the elephant on the destination, and outcomeCapture returned. A rat capturing an enemy elephant should do the same. A non-rat trying to capture into water should not capture. A trap capture should set the piece's trap value to usedTrap. A rat moving into water, any piece moving onto land, and moves onto trap and den squares should each empty the source and occupy the destination with the same outcomes as before. Calling with x, y that do not hold the piece should still throw.